The "New Lorvino" menu item can be hidden when the licence does not allow creating one, but its command stays enabled whenever the app is online and no dialog is open. A hidden but enabled command can still be reached, for example through a shortcut. Also, when the creation capability changes, the visibility update can run off the UI thread, and the menu's availability is not recomputed. The New command should be enabled only while the item is shown. Toggling the capability should update both visibility and enablement on the UI thread.

Right now the subscription to `productCapabilities.IsLorvinoCreationEnabledChanged` only flips `newLorvinoMenuItem.Hidden`. It runs on whatever thread raises the event, unlike the dialog and logout subscriptions next to it, which all go through `ObserveOn(schedulerHelper.UIScheduler)`. `UpdateMenuItemAvailability` sets `newLorvinoCommand.Enabled` from `isOnline` and `!isModalDialogOpen` alone. The licence state never feeds into enablement, so the command stays live while its item is hidden.

I'll make the hidden state part of the rule. `UpdateMenuItemAvailability` will also require `!newLorvinoMenuItem.Hidden`, and the capability subscription will call it after setting `Hidden`. I'll move that subscription onto the UI scheduler, because both the menu item and the command are UI state. Reading `Hidden` instead of keeping a separate bool keeps a single source of truth, since the item's visibility already reflects the capability. The cost is an ordering dependency: `Hidden` must be assigned before the recompute, and the handler does it in that order. I'll also update the method's summary comment so it states the new condition.

Edge cases worth checking: the capability turns off while offline or while a dialog is open, and it turns back on during those states. The recompute uses the current flags either way, so the result should be right. It probably also matters what `Hidden` starts as before the first capability value arrives. Tests should pin down that the command is disabled when creation is not allowed even when online with no dialog, that toggling the capability back re-enables it, and that the handler's effects land on the UI scheduler. Sync, logout and search enablement should come out the same as before.